When the diagnostic log is switched from one attached file to another whose folder cannot be created, for example because a path segment is an ordinary file, the old file apparently stays attached. The wanted outcome is that nothing stays attached afterwards, so callers are not misled about where problems are written.

Diag.Attach takes a file path, and Diag.IsAttached reports whether a file is currently receiving output. The attach code probably creates the target folder before it swaps in the new file. If that folder creation throws, it probably returns or swallows the error before the old file is released. That leaves the earlier attachment in place even though the caller asked for a different destination. The clearer behaviour is to detach first, or to detach on failure. A failed switch then ends in the unattached state, and output falls back to the event-log path that the neighbouring test already covers. I also still need to check whether the first file's handle is closed properly in that path.

The test attaches "first.txt" and asserts that it is attached. It then writes a plain file named "blocker" and attaches to a path under "blocker/logs/second.txt". Because "blocker" is a file, that folder cannot be made, and the test asserts that IsAttached is false.